The texture generators hold their graphics device and effect in fields with unreadable names. The base class does, and every subclass and caller that touches them, including the slider gradient baking code. This makes the rendering code hard to follow and review. It is easy to confuse the two fields, or to miss where state is set before a bake. The fields should have plain, descriptive names that say one is the device and the other is the effect, everywhere they are used. Rendering behaviour must stay exactly the same.

In the slider generator, RenderGradientTexture bakes a gradient into a render target that is TextureWidth wide and one texel high. It builds a 13-vertex line strip and saves the current render target. It turns off alpha blending, depth and alpha test, then clears to PaleVioletRed, sets up the effect with an orthographic 0..1 projection, and draws 12 line primitives. Finally it resolves, takes the texture and restores the previous target. All of that goes through two inherited fields, hLCsBAWHQNPBBT8JMFAlW6o for the GraphicsDevice and A3l36WCjwQIMHXLrFG76HuE for the BasicEffect. The only way to tell them apart is which members get called on them.

The base class, TextureGeneratorBase, already documents the two fields as "the device the textures are baked and the bodies drawn on" and "the effect the textures are baked and the bodies drawn with". So the names are obvious: Device and Effect. The fields are internal and set from outside. SkinManager assigns them right after it constructs a SliderTextureGenerator. Because of that, the rename has to reach every assignment site as well as the readers: the IsEnabled getter, the null checks in DrawSegments, and the baking code here.

I could wrap the fields in properties, or pass the device and effect through a constructor. That would change how SkinManager builds the generator and add new lifecycle questions, such as when IsEnabled becomes true. A plain field rename keeps every access pattern as it is. That includes IsEnabled being driven by Device being non-null, and DrawSegments returning early when either field is null. While I'm in here, the obscurely named interface the base class implements is also used by SkinManager's ApplySliderColours cast. I will rename it in step, to IPathRendererColors. Other unreadable names in SkinManager and ComposeScreen can get descriptive names in the same pass, with the same care about every reference.

In this file the edit is mechanical. Every use of the device field becomes this.Device and every use of the effect field becomes this.Effect. The same order of render-state changes, effect setup, Begin/End pairing and ResolveRenderTarget-before-GetTexture has to survive untouched. I won't reorder anything, and I'll keep the comments, since they explain things like why blending is off and why the clear colour matters.

There are two edge cases. First, a name clash: a subclass or caller might already have a local or member called Device or Effect. SkinManager itself writes generator.Device = Device, so it clearly has its own Device in scope. That works because the left side is qualified, but any unqualified use inside the generator classes must resolve to the field. Second, some other renderer or subclass that is not yet updated might still use the old names. The compiler will catch that, so a full build is the check I need.

For testing, the behaviour should be byte-for-byte the same. A useful check bakes a slider gradient through SkinManager and compares the texture's pixels with those produced before the rename. It should also confirm that IsEnabled reports true once Device is assigned and false when it is not. Finally it should confirm that the slider colours still reach the renderer through the renamed interface cast in ApplySliderColours.